The invoice draft assistant fails to recognise an amount when the text writes it with trailing zeros. For example, 12.5 written as "12.50" or "12,50" is not matched, even though it is the same value. Any fractional amount written with trailing zeros should be matched, while whole amounts and the guards against partial-number matches stay as they are.

The method formats the decimal with "0.##" in the invariant culture. That gives "12.5" for 12.5, "40" for 40 and rounds 12.345 to "12.35". It builds a dot form and a comma form, escapes both, and wraps each in digit lookarounds. Because the escaped pattern is literal, "12.50" fails: after "12.5" the next character is the digit 0, so the negative lookahead `(?!\d)` rejects the match. Invoices very often print two decimals, so this is probably the usual case.

I'll append `0*` to both patterns, but only when the formatted value contains a dot. If I also appended it to whole numbers, 40 would match "400", which the lookaround is meant to prevent. For whole numbers, dot and comma stay identical, so the single-pattern branch still applies. Tests should cover "12.50", "12,50", "12.500" and plain "12.5" all matching 12.5, and 40 still not matching inside "400", "140" or "4.05".